When someone enters an activation code that is not valid, the activation dialog says "Could not connect to the server. Check your connection and try again." That sends people chasing network problems. They should be told plainly that the activation code is invalid.

Right now, when the server rejects an activation code, the test expects the dialog's labelStatus to show the generic "could not connect" text. It also expects ServerConnection.Status to end up as Forbidden. So an unknown code is handled the same way as a connection or permission failure. The probable cause is that the server's answer for an unknown code is mapped to Forbidden, and Forbidden is then shown with the connectivity message. I want that case reported as its own NotFound status, with "The activation code is invalid." as the status text. Real network failures should keep the connection message. That means changing both the response-to-status mapping and the message selection in the activation dialog, which I still need to look at.

The test should pin the new label text and the NotFound status. It should also keep its existing checks: MailManager.ProEdition stays false and ClientLicensePersistor().Load() still returns an empty string. An invalid code must change only what the user is told, not leave any stored state behind.